The Ali order-API code and the shared helpers it uses contain several misspelled identifiers: internal helper methods, local variables and a method parameter (for example "Conver…" instead of "Convert…", "proudcts", "forzenStatus", "sumary", "parmaters"). These typos make the code harder to read and search, and they spread as new callers copy them. The spellings should be corrected wherever the names are internal to the project. No runtime behaviour, output text or public contract should change.

The order-mapping code builds a local list named proudcts from the "productList" array and assigns it to msOrderInfo.Proudcts. GetLogisticsResult turns "eventDate" into a nullable time by calling ApiHelper.ConverToBeijingTime. FrozenStatusConverter switches on a parameter named forzenStatus. All of these are spelling errors, not logic errors. The same kind of typo shows up elsewhere: ConverToDateTime, ParesDateTime, a local sumary in the message parsing, and parmaters in OpenAuthorizeUrl. I want to fix them all in one pass so the naming is consistent.

I am renaming the local variables and the parameter in place, and renaming the internal static helpers on ApiHelper. Because those helpers are internal, any caller I miss fails to compile, so the compiler gives me a complete list of call sites. Here that is the GetLogisticsResult call, plus ConverToDateTime in the message code and any users of ParesDateTime, which still need a check. I am leaving msOrderInfo.Proudcts, product.PorudctId and GetSignatur as they are. They are probably members visible to other code or other assemblies, and renaming them would reach beyond this internal cleanup. That is worth a separate decision.

Nothing about behaviour should shift. The 17-character ParseExact on gmtSendGoodsTime, the null-on-failure contract of the Beijing-time conversion, the millisecond epoch conversion and the "未知" fallback in the status converters all stay untouched. A test should pin that down. ConvertToBeijingTime should still return null for malformed input. ConvertToDateTime(86400000) should still give 1970-01-02 00:00. The product array should still carry every "productList" entry. Above all, the solution has to build cleanly.